The constructor classes expose an internal method named PutDescriptor22222222 that only wraps an existing native object in a new script object sharing the constructor's prototype. The name says nothing of this, and doc comments repeat it. A clear, consistent name across every constructor would make call sites readable.

In CacheStoreConstructor, the static helper looks up the registered constructor by ClassName. It casts the result with `as` and calls PutDescriptor22222222, which builds a new ScriptDataAccess around the given BaseProvider. The summary on Construct also refers to it by that name. Every other constructor has the same pattern: ModelList, ClassObject, MainService, List, ModelScript, Hash, PackageBridge, DbModel and Date. The name is unclear and hides what the method does. A class in Annotations already has a CreateWrapper that takes a BaseProvider, so I will use that name everywhere rather than invent another.

This is a pure rename, and the method bodies stay untouched. All callers must move with it, including the Annotations Create helper that calls into CacheStoreConstructor. So must the doc comments that mention the old name, such as the ones on Construct, CreateProxy and WrapDateFor. The build itself will catch any missed call site. A test should check that wrapping through the global still returns an object carrying the given provider and the constructor's prototype.